When a record is saved in the entry edit form, the stored payment rows are read and posted as journal lines. If one of those reads fails, that payment type is skipped without any notice. The rest of the batch still commits, so the document is saved with an incomplete journal and the save reports success. A failed read should stop the save before anything is committed, on both the insert and update paths. The save should return the same failure result as a failed commit and give a message with the document code. The message should appear as a dialog only when messages are shown.

Today PostPaymentLines builds its query, calls writer.Run(ref table), and simply returns when the result is greater than zero. The caller cannot tell that anything went wrong. On both the insert and update paths, SaveRecord calls it once or twice, then calls journalWriter.WriteEntryLinesByMode, resets lineCounter and commits. So a failed read silently drops one payment type's lines and the batch commits anyway. The doc comment even promises that 1 means only a failed commit, which leaves no way for a caller such as the isEmbedded reload path to learn about the partial write.

I want PostPaymentLines to signal the failure through the writer it already takes by ref. On a failed read it sets writer to null. A null writer at entry returns at once, so a second call after a failure does not run another query or dereference null. The BillingForm change uses the same convention: TryGetPendingAmount now takes the writer by ref and nulls it on a failed Fill. Keeping one convention across both forms is better than switching this helper to a bool return or throwing. Either of those would mean reworking every call site, and the ref writer is already what callers thread through the batch.

In SaveRecord I check the writer right after the last PostPaymentLines call and before WriteEntryLinesByMode, in both branches. That way the journal call never receives a null writer and no commit happens. On failure I reset lineCounter to 0, matching the existing reset after the journal call, so the next save starts from zero. I then set result to 1 and format the message from the string table with code. resultMessage gets that text so the embedded caller can use it, and ErrorReporter.Show runs only when showMessages is true. I also update the summary so 1 covers a failed read of stored rows as well as a failed commit. Whether dropping the writer reference alone is enough to discard the pending batch, or whether it needs an explicit rollback, still needs a look.

A test should make Run report failure on the first and then on the second payment read, for both the insert and update paths. In each case it should check that SaveRecord returns 1, that nothing is committed, and that resultMessage is set. It should also check that no dialog appears with showMessages off, that lineCounter is 0 afterwards, and that no further read runs once the writer is null.